When DAV.xml or Kopfdaten.xml is saved while a table has no rows, or while a column is empty everywhere, the next start cannot rebuild the grids properly. Separately, pasting records from the clipboard into an empty DAV grid under Mono does not show the new rows. The saved files should always reload with their full column layout, and a paste into an empty grid should show its rows at once.

DatenSchreiben and KopfdatenSchreiben call WriteXml with only the file path, so just the row data is written. The schema is left out. On the next load, ReadXml has to infer tables and columns from the elements it finds. A table without rows, or a column that never holds a value, leaves nothing to infer from, so the grids come back missing columns or missing the whole table. Writing with XmlWriteMode.WriteSchema puts the schema next to the data, and ReadXml then rebuilds the full structure. This change alone is enough. Writing a separate .xsd file, or filling in dummy rows, would add files or data the program then has to manage. The reading code probably keeps working unchanged, because ReadXml accepts an inline schema. I still need to check that.

For the paste in Button4_Click, Mono's DataGridView does not notice a row added to an empty bound table while its new-row placeholder is shown. I switch off AllowUserToAddRows for the paste and turn it back on after the Try/Catch, so it is restored even when MsgBox reports an error. Tests should cover pasting into an empty grid and checking the grid rows, a restart that reloads an empty-table file and keeps all ten DAV columns, and a seeded header row that survives a restart.